The English fallback LCID 1033 is written out as a bare literal in every LiteEdit3 lookup that retries in English when nothing exists for the requested language. The same goes for the Airgate server port 44445. Because these magic numbers are repeated across several files, they are easy to mistype or change in one place but not the others. They should each be defined once, under a clear name, and all behaviour should stay exactly the same.

In this file, GetHowToResources, GetOneConfFileKeyControllerInfo and GetOneSpecificConfFile all fall back the same way when the lookup comes back empty and languageLcid is not null. They call themselves again with null if the current LCID is 1033, and with 1033 otherwise. So a specific language drops to English, English drops to "any language", and null stops the recursion. The literal 1033 appears twice in each of these calls. The same expression also sits in GetAppGuide, GetReferenceGuide and GetControlWindowTemplate in other files. I mean to replace every occurrence with a shared LeConsts.LcidEnglish. I'm keeping the inline ternary instead of pulling it into a helper, because each call site passes different arguments and a helper would add little. Only the literal needs one name.

The connection code has the same problem with the hardcoded Airgate port 44445. That value belongs on ConnAirgate as DefaultPort, since the type owns the meaning of the port. The constant must keep the int value 1033, so that the (int?) casts and the == comparison against the nullable LCID behave as before. A test should check that a non-English request with no results gets retried with 1033, that an English request retries with null, and that null does not recurse. It should also check that the Airgate connection still uses port 44445.